When a game icon in the menu is disabled and then re-enabled, it stops reacting when its game download finishes or fails. Its status goes stale until the scene reloads. The icon should respond to download completion and failure every time it becomes active again.

Right now BWMenuGameIcon subscribes to the static DownloadGame.downloadComplete and DownloadGame.downloadFailed events in Start, but unsubscribes in OnDisable. Start runs only once in a MonoBehaviour's life, while OnDisable runs on every deactivation. So once the icon has been disabled and re-enabled, its handlers are gone for good, and OnDownloadComplete and OnDownloadFailed never fire for it again. The fix is to move the subscription into OnEnable so it mirrors the unsubscription in OnDisable. Keeping the Start subscription and also adding one in OnEnable would register the handlers twice on the first activation, since OnEnable runs before Start.

The rest of Start stays as it is, including the isGameDownloaded check for gameIndex. The handlers may now be live slightly earlier, before Start has set isDownloaded, and probably that does no harm, but it needs a look. A test should disable and re-enable an icon, raise both events, and confirm each handler runs exactly once.